After leaving and reloading the main scene, the static GameManager events still point at the destroyed managers, so they raise errors or run stale handlers. Mission progress updates also turn on the mission dot while the mission panel is open, where it should stay hidden.

MissionManager subscribes OnJoinMain, OnAddPet, OnUpgradeWeapon and OnStageSuccess to GameManager's static events. Nothing ever unsubscribes them. Because the events are static they outlive the scene. When the MissionManager is destroyed, its delegates stay in the invocation lists, and the next raise calls into a dead MonoBehaviour. I'll add an OnDestroy that removes each of those four handlers. The other managers and columns that hook the same events need the same treatment, each removing exactly what it adds. This is better than clearing the events in GameManager, because that would also drop subscribers that ought to survive.

Separately, the progress method calls CheckDot(myType) before it checks MissionPanelIsOn, so the dot can light while the panel is open. I'll move the call inside the closed-panel branch. While the panel is closed it can still only turn the dot on, and clearing stays with CheckDotsAll. A test should reload the scene, fire each event, and confirm no errors appear. It should also confirm that progress made with the panel open leaves the dot hidden.